On devices whose culture uses a comma as the decimal separator, such as German, the decimal values in our CSV game data are misread or fail to parse. Examples are formation target probability, combination probability, animation speed and skill probabilities. They should load the same on every device, because the data files always use a period.

FormationParameterData reads TargetProbability with a bare float.Parse. That call follows the current thread culture. Under de-DE a value written with a period is probably read wrongly or throws, so a comma-decimal device gets different formation behaviour or a load failure. The integer fields beside it use short.Parse and byte.Parse on plain digits, so I leave them alone. The data format is fixed to a period, so the fix is to pass CultureInfo.InvariantCulture. Changing the thread culture globally at startup would be the alternative, but that would also affect display formatting.

The same pattern exists in ConceiveSkillData, ActData.AnimeSpeed, CombinationData.Probability and ProbabilityData, whose doc comment should stop saying it follows the current culture. Other float.Parse calls still need a look. The existing comma-culture drop-rate test should widen to also load combination data under de-DE and check that a 0.5 probability stays 0.5f.